The data-access classes for error logging, inventory, temp inventory and contacts declare their Shared lookup functions (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) with the Overloads keyword. These are NotInheritable classes, so the keyword probably does nothing. It is clutter, and readers may take it as a hint that some base-class member is involved. The declarations should drop it so these classes read the same way, while every call, overload choice and runtime behaviour stays exactly as it is today.

Every public lookup in clsDbxErrorLogging is declared as Friend Overloads Shared Function. The same holds for the sibling classes clsDbiInventory, clsDbiTempInventory and clsDbContacts. Several names have real overload sets that differ only in their parameter lists. GetRecord takes either a Long id or a ParamArray of SqlParameter. GetDataRow takes just a transaction, a transaction plus parameters, or a transaction plus a Long id. GetDataTable and GetDataTableSort each have a plain form and a parameter form. Other names, such as GetRecordLike and GetDataRowLike, have only one declaration in this part of the class.

VB resolves overloads within one class from the signatures alone, so Overloads is not needed for that. The keyword only matters when a derived type adds to a base type's member set by name and signature instead of shadowing the whole name. These classes are NotInheritable and the members are Shared. As far as I can tell, nothing in this hierarchy needs the keyword, so it is noise. I want to confirm that no partial part of each class has an Inherits clause pointing at a type with members of the same names. If one does, dropping Overloads would turn these into implicit shadows and bring a warning.

I am removing the keyword rather than making it consistent. Keeping Overloads on every member would also compile, but it keeps the misleading hint. Adding Shadows would be worse, because it would state an intent that doesn't exist. Removing it leaves a plain Friend Shared Function, which is what the code already means.

The main catch is VB's consistency rule: if any declaration of a name in a class uses Overloads, every declaration of that name must use it. These are partial classes, so the rule covers every partial part together. GetRecord or GetDataTable may be declared in another part of clsDbxErrorLogging, and the same goes for the other three classes. Any such declaration still carrying Overloads would break the build once the ones here are gone. I have to search each class across all its partial files and remove the keyword from every declaration of these names in one pass, not file by file. The XML doc comments and the method bodies stay as they are. Only the modifier goes, and the multi-line parameter layout stays the same in each file, whether it uses implicit continuation or explicit underscores.

Callers need no changes. Signatures, return types and accessibility are unchanged, so overload resolution at every call site picks the same method as before. For example, a call to GetDataRow with a connection, a transaction and a Long still binds to the LogId lookup. The ParamArray forms still accept zero or more SqlParameter values. A ParamArray call with no arguments still has to sort itself out against the shorter forms, such as GetDataRow or GetDataTable with only a connection and transaction. That works the same with or without the keyword, because Overloads has no part in picking a method.

Testing is mostly a matter of compiling. The project should build with no new errors and no new shadowing warnings. If there are unit or integration tests for these data classes, they should pass unchanged. A cheap extra check is a set of calls to each overload in each class, one per signature, asserting that each still goes to the intended lookup. Calling GetDataRow with a Long id and with a SqlParameter array, for instance, should keep hitting the id lookup and the filtered lookup respectively. That pins down that removing the modifier changed no bindings.